The test classes each carry their own copy of the same database query helper, and two of them also duplicate the same message-pumping wait loop. A fix to either has to be made in several places. The test suite should keep one shared definition of each, usable from every test class.

DataBaseTests has a private Shared Scalar that opens a non-pooled Npgsql connection to the zalvero database, using TestHost.Port and TestHost.Password, and returns ExecuteScalar. ImageDataTests and JobsTests hold identical instance copies. JobsTests and ImportTests each also have a private WaitFor that calls Application.DoEvents and sleeps 10 ms, stopping when the condition holds or after 60000 ms, then asserts the condition. Since every Scalar copy already depends on TestHost, the natural home is that module. Its public members are visible to the test classes without qualification, so callers such as Names() in JobsTests can keep calling Scalar unchanged.

I could have made a shared base class, but the classes already depend on TestHost, and a module avoids touching inheritance. Once the helpers move, I delete every private copy. Otherwise the local definitions would probably shadow the module ones and the duplication would stay. It is worth checking whether other test files keep their own copies. Nothing changes in behaviour, so the existing tests passing unchanged is what pins this down.